In Market > Indices, ticking SENSEX and MFGLOBALCI and pressing Apply puts both on the index strip, but the two seem to be crossed: SENSEX does not follow its own index's ticks, and MFGLOBALCI, the last row, gets tied to SENSEX's feed. The strip should show each chosen index moved only by its own ticks. A saved selection should also come back on the same rows when the form is reopened. Traders read these values at a glance, so a wrong figure under an index's name is misleading. The existing test for the NIFTY per cent change should also cover this.

Today the Apply handler in frmIndices sets RByIndcies to Grid1.Rows.Count - 1. Every checked row with i < RByIndcies gets the entry i & "-0", and the last row takes the special key 99. The loader works the other way round: an entry whose row part is "99" ticks the cells of Grid1.Rows(Grid1.Rows.Count - 1). But 99 is the ID that SENSEX's ticks come under, and SENSEX sits in row 8, not in the last row. So SENSEX goes on the strip under its row number and probably never matches its own ticks. MFGLOBALCI, in row 17, takes 99 and so follows SENSEX. That is the crossing users see.

The fix is to give the special key to row 8. RByIndcies becomes 8, and the test changes from i < RByIndcies to i <> RByIndcies, so rows after SENSEX, the last one included, fall back to their own index. The three "99" branches in the loader then point at Rows(8) for cCHECKALL, cCHECKVALUE and cCHECKVALUEPER. I could look the row up by its name instead of fixing it at 8. But the rest of the form already works with fixed row positions, and a lookup would add a new way to fail if the name text ever differs, so I keep the fixed index. I also correct the comments so they say row 8. One limit stays in place: "99" only reaches the SENSEX branch while the grid has fewer than 100 rows, because the row part is first compared against Rows.Count - 1.

In IndexTickShowsItsPerCentChange, after the NIFTY row's cells are read, I tick rows 8 and 17 and raise the click on btnApply. Then I send a tick for each index: IndexID 8 with 'B' and value 7982860, and IndexID 17 with 'M' and value 612345. On MyIndiceStrip the value item of an index is the item keyed like its name item, with "-1" in place of the suffix. I assert that SENSEX reads 79828.60 and MFGLOBALCI reads 6123.45. If the keys were still crossed, each value would be missing or would carry the other index's figure.